The existing test only checks that turning sound off is saved and silences the game. Nothing checks that turning sound back on works. We want coverage that switching sound on again saves the preference and restarts background music, so a regression there gets caught.

The test SoundOffIsSavedAndSilencesTheGame plays the intro, goes to the city and toggles sound off. It then asserts that the "sound" preference is 1, that the sound image sprite is "sound off", and that the log contains "audio: SoundController stopped". After that it opens mission 1 to confirm the game stays silent. The reverse path, toggling back on, is never exercised. A bug where turning sound on fails to clear the preference or restart music would go unnoticed.

I am extending this test rather than writing a new one, because the setup is already in place. After the off checks, I issue "sound" again. I assert the preference goes back to 0 and that the last log entry is "audio: background music started on SoundController (loop)". Then I issue "sound" once more so the rest of the test still runs with sound off. The name changes to describe both directions.